Several callers of the system event message builder's Build method, including the SMTP fail and restore messages, pass a bare null for the name parameters. That argument is unclear to readers and can become ambiguous at compile time. Each call should state which parameter it sets, and the messages should come out as they do today.

Right now each caller in this SMTP tracker, and in the disk space, licence, certificate and settings code, calls _systemEventMessageBuilder.Build with a system event code, a positional null, and a placeholder dictionary or, in the device settings storage code, a second null. For the SMTP events that dictionary is the {smtpServerAddress} map. A bare null gives no hint which parameter it fills. It probably also stops overload resolution from working if Build gets another overload whose second parameter accepts null. I still need to check whether such an overload is planned.

I could cast null to the parameter's type. Naming the argument as nameParameters: null is clearer, though, and does not tie callers to the exact type. C# allows a named argument in its own position to be followed by positional ones, so the dictionary and trailing nulls can stay positional. I will name only that second argument.

Every Build call site needs the same edit, not just this file. The runtime values do not change. A test should check that SmtpConnectionFail and SmtpConnectionRestore messages still fill in the server address, and that the whole solution builds.